In IntersectMode, the two methods that place an intersection point on the first or second usable intersection both keep a list called `right` and then copy it into an array called `accRight`. They only ever read a count and an element from it. The copy adds nothing, and the names say nothing about what the collection holds. This makes a piece of geometry code that is already delicate harder to read. Behaviour, including the "no intersection" exception and the choice of the first versus second point, must stay exactly the same.

Both methods work the same way today. They convert the parameters with ToEvklidObjects and call Intersect. They collect into `right` every point that DrawerEvklid.IsNormal accepts, then call ToArray into `accRight`. Next they check `accRight.Length`: the first method throws NotFiniteNumberException("no intersection") when it is 0, and the second when it is below 2. Finally each writes `accRight[0]` or `accRight[1]` into `parameters[2][0]` and into the transform's localPosition. The array exists only to be indexed, and List<Vector> already supports Count and indexing, so the intermediate copy and the separate declaration are pure noise.

I will keep a single list, name it `usable` because it holds the intersections that passed the IsNormal filter, and check `Count` instead of `Length`. I considered replacing the loop with a LINQ Where and ToList. I am keeping the explicit loop because the first method carries a comment inside it explaining the filter, and the rest of this code uses plain loops. The thresholds, the exception text and the chosen index stay exactly as they are. The comment about index 1 depending on Intersector's stable ordering also stays.

The same tidy-up fits elsewhere. LineSymmetryMode and MiddleMode each build a throwaway `returning` array in GetStandardPoints before returning it, and those can return directly. DrawerLobachevskiy has `_center` and `Radius` locals that read better as `center` and direct use of `c.r`. A test should confirm three things: zero normal intersections still throws, exactly one still throws for the second-point mode, and two still place the points at indices 0 and 1 respectively.